The start and end dates passed on from this form depend on the machine's regional settings. On some cultures the 10-character date string comes out in a different order or separator, or includes part of the time. The dates should come out in one fixed format on every machine.

Right now `dStart` and `dEnd` go through `Convert.ToString` with no format provider, so the current culture decides the text. The code then keeps only the first 10 characters. That works only when the culture's short date is exactly 10 characters long. A pattern without leading zeros, like a US-style 1/5/2024, is shorter, so the cut spills into the time. A day-first or dot-separated culture gives the right length but a different field order. Whatever reads `dStart1` and `dEnd1` then gets text that changes from machine to machine.

I'll pass `CultureInfo.InvariantCulture` to both conversions and add the `System.Globalization` import. The invariant general pattern is MM/dd/yyyy HH:mm:ss, so the first 10 characters are always a zero-padded MM/dd/yyyy. I'll also update the comment to say this. An explicit "MM/dd/yyyy" format string would work too. Keeping `Convert.ToString` plus `Substring` leaves the rest of the method as it is.

The consumer of these strings still needs a look to confirm it expects month-first order. A test should run under de-DE, fr-FR and en-US, use single-digit months and days, and check that both values come out identical and zero-padded.